In DamesManager's handleAttackDame, the offset used for the fixed-direction attack is held in a variable named fixY, although it only ever shifts the box-cast origin along x. The name misleads readers and should match what it does, with behaviour unchanged.

When fixDirection is true, handleAttackDame computes distance / 2 minus the x size of the object's BoxCollider2D bounds. It subtracts that value, scaled by transform.localScale.x, from transform.position.x to place the BoxCastAll origin. The y coordinate stays transform.position.y. So the value is purely a horizontal offset, yet it is called fixY, which suggests a vertical adjustment. That is confusing next to fixDi, which really does set the cast box's height. I'll rename it to fixX.

This is a local rename inside one method, so nothing outside it depends on the name, and the arithmetic, the cast call and the fixDi values stay the same. Other classes are getting similar naming cleanups at the same time, so this fits that pass. There is no behavioural edge case to cover. A test, if any, would only confirm that the cast origin and hits for fixDirection attacks come out the same as before.